The calculatable text box runs one keystroke behind. When I type, the value written to the bound double property comes from the text as it was before the key took effect, so the last character is missed until focus leaves. Writing the value also makes the box redraw itself from the source while I am still typing, which can overwrite or reformat partial input. After each key, the stored value should match what is actually in the box, without rewriting the text under me. Changes made elsewhere to the property should still redraw the box.

OnKeyDown calls base.OnKeyDown and then, in the same call, runs UpdateToDataContextSource on the current Text. In WPF the character for a key press is applied after KeyDown, by the text-input step, so Text still holds the old content at that point. The value that CalculateHelper.TryCalculate2 works out is one character stale, and OnTextKeyDown is raised for that stale write. There is a second problem. SetDataFromDataContext sets the property by reflection, and the context then raises PropertyChanged for it. DataContext_PropertyChanged matches PropertyPath and calls DrawValue, so the box redraws from the stored double while the user is mid-edit.

For the lag, I want to keep the key-driven contract, because callers depend on OnTextKeyDown firing only when a key press leads to a write. So I don't move the logic to a text-changed handler. Instead I post the work with Dispatcher.BeginInvoke at Background priority. That runs after input handling has applied the character, and the existing update-and-raise logic stays inside the callback. This needs System.Windows.Threading. One edge case is that the callback can run after focus or the DataContext has changed, so it acts on whatever state exists then. That is probably acceptable, but I should check it against the DataContextChanged handling.

For the self-redraw, I considered unsubscribing around the write. A private bool, _isWritingSource, set in a try/finally around SetDataFromDataContext is simpler and cannot leave the handler detached. DataContext_PropertyChanged skips DrawValue while the flag is set. This only works if the context raises PropertyChanged synchronously from the setter. A context that defers its notification would still cause a redraw. The header says the lost-focus path writes and then redraws from the source, so the text should still settle to the stored value. I should confirm that path calls DrawValue directly and does not rely on the notification. The header comment also needs to say that redraws are skipped while the box writes.

Tests should cover these points. Typing "1" then "2" writes 12, not 1. OnTextKeyDown is raised after the write, and only when a write happens. The box's own write leaves Text untouched. An external change to the property still redraws the box. Because of the deferral, each test has to pump the dispatcher before checking.